Inside the com.ms.win32 namespace, callback classes such as ICMENUMPROC refer to com.ms.dll types by a partially qualified name. That name can bind to the wrong namespace, or fail to resolve, when a nested or same-named namespace or type is in scope. The references should always resolve to the root com.ms namespaces, whatever else is declared nearby.

ICMENUMPROC lives in namespace com.ms.win32. It derives from com.ms.dll.Callback, and its callback method turns the native pointer into a string through com.ms.dll.DllLib.ptrToString before calling the abstract icmenumproc. Both names are resolved relative to the enclosing namespace first. If anything named "com" is reachable from inside com.ms.win32, the lookup lands there instead of the top-level com namespace. That causes a compile error or, worse, silently picks up a different type.

Prefixing each reference with global:: pins it to the root namespace without changing behaviour. The same treatment has to apply across the sibling callback classes, including GOBJENUMPROCBRUSH, GOBJENUMPROCPEN, FONTENUMPROC, PAPCFUNC and WINSTAENUMPROC, and to the STARTUPINFO marshalling code. It covers using directives and attribute references like com.ms.vjsharp.cor.JavaFlags too, so that every place is consistent. A build check should confirm the project compiles cleanly, and that the base type of ICMENUMPROC is still the same Callback type.